When saving box contents, a storage error partway through writing a box leaves that box half-rewritten. Its old rows are already deleted, and only some new ones have been written. Earlier boxes in the same save also keep their changes. A failed save should leave every box with exactly the items it had before, so players don't lose stored gear.

Right now UpdateBoxItems runs the per-box delete and insert inside one transaction. When a SqliteException is thrown, the catch logs it and stops the loop, but the code still goes on to commit. The existing comment says so: earlier boxes persist, and so does the partial delete/insert of the failing box. The cause is that the commit is not conditional on success. I'll roll the transaction back inside the catch and return, so the commit never happens. I'm not trying to skip just the bad box and keep the rest, because that would still leave the failing box's deletes in place. An all-or-nothing save is simpler and matches what a caller expects. The finally block still runs. I should check that it doesn't touch the transaction after rollback.

The test saves box 100 once so it has stored rows. It then adds a trigger that aborts inserts into ArmorItem, which makes the helmet's insert fail after the old rows are deleted. It saves again and asserts that GetItems(100) still returns Rifle, Ammo 5.45x39, Helmet and Water in that order.